When code sets the progress control's Value, the bar and needle keep showing the old value until something else causes a repaint, such as a resize or a text change. Setting Value should update the drawing right away, so the control can show live progress.

Every property setter in this control, Value included, only stores into its backing field. The doc comment says so: a new value appears only after the next repaint. For colours, caps and limits that is tolerable, since they are usually set once at setup. Value is the one property that changes over and over at runtime. A control that doesn't redraw when its value moves is effectively broken for progress reporting. So I'll make the Value setter call Invalidate after storing progressValue.

I'm leaving the other setters alone for now. Making them invalidate too would be consistent, but it widens the change beyond what's asked. The summary comment has to say that Value is now the exception. I don't clamp the value to Minimum/Maximum here, because the current setter doesn't either. Invalidate only queues a paint, so calling it from frequent updates should coalesce. Cross-thread callers probably still need to marshal to the UI thread, and that is worth a look. A test should check that assigning Value triggers a repaint, for example by counting Paint events after the control processes messages.